A stimulation pattern saved with Count 0 cannot be loaded back: reading it throws "Amplitudes and Durations need to match the Count Attribute!". Empty patterns should round-trip as empty lists, so saved settings holding them load without error.

The reader takes the Count attribute, reads the amplitude and duration element strings, and splits each on a single space. It then requires both arrays to have exactly Count entries. Splitting an empty string with Split(' ') yields one empty item, so a pattern with Count 0 always fails the length check, as the existing comment even admits. Any doubled, leading or trailing space would likewise add empty items and break the count.

I could special-case count == 0 before splitting. But splitting with StringSplitOptions.RemoveEmptyEntries fixes the empty case and tolerates stray extra spaces in one step, and it keeps the length check meaningful. A non-numeric item still makes Int64.Parse throw, so real malformed data is still rejected. I also need to update the comment, since it describes the old failure. Tests should cover an empty pattern with Count 0 giving an empty list, extra spaces between values still parsing, and a count mismatch still throwing FormatException.